The TelemetryData namespace exposes loose enums that no record schema defines: SignalType, ColorEncodingFormat, DviStandardSupport, ColorBitDepth and DisplayFrequencyType in the designer file, and USBVersion in the generated code. Callers see them next to the real record types and may take them for part of the data model. The public surface should match the records, and callers need assurance that records survive bytes and JSON round trips.

At the end of the designer-generated file, after the main class, sits a hand-written "Enums" region with five standalone enums. One of them, DisplayFrequencyType, spells its members NonContinous and Continous. The protobuf-generated code already has an enum member with the original name "Continuous" = 2, so the concept probably exists twice under different spellings. The generated code also declares a USBVersion enum. None of these seem to back a field on the records callers build, such as SystemInfo, BaseboardInfo, PhysicalDiskInfo, OpticalDriveInfo or NfcDeviceInfo. I still need to search the project to confirm nothing refers to them. Renaming or fixing the spelling would keep an API that has no schema behind it, so I'd rather delete the region and leave the namespace's closing brace and the designer end marker as they are. For USBVersion the cleaner route is probably to drop it at the schema source and regenerate, not to hand-edit generated output, and that needs a look.

Since this narrows the public surface, I want tests that act as the library's caller. They should build each record, write it to bytes and JSON, and read it back equal. They should also cover a wrapper field set to empty or false, which must keep its presence. MergeFrom should overwrite only the fields the other message sets and append repeated fields. Unknown fields should be kept byte for byte, and truncated input should throw InvalidProtocolBufferException.